In the test helper module, the logic that answers a message box with a button is written twice: once for a single reply in Contesta and once for a permanent reply in ContestaSiempre. Any fix to one can miss the other. I want one place for it, with both calls behaving as they do today.

Right now Contesta and ContestaSiempre each pass their own lambda to Responde. The two lambdas match: return False unless the form's type name contains "MessageBox", otherwise set F.DialogResult to the chosen button and return True. The only difference is the second argument to Responde. ContestaSiempre passes True, while Contesta omits it, which probably makes it a one-shot answer. Responde appears to add a Tuple of the answer and that flag to Respuestas.

I'll give Contesta an optional Siempre parameter that defaults to False and pass it through to Responde. ContestaSiempre then just calls Contesta(Botón, True). I keep ContestaSiempre as a named wrapper rather than deleting it, because existing tests already call it. Callers that use only the button get the same default as before, assuming Responde's own default for that flag is also False. I still need to check that. A test should show that a plain Contesta answers only one message box, and that ContestaSiempre answers each box that follows.